The ElbowForm designer still declares CMB_ElevationUnits and BTN_EditLossGrid with the old RENVEVIA control classes, while other junction forms use the AFT classes. Bring ElbowForm onto AFTComboBox and AFTButtonSplit so the forms stay consistent and build against the same CodeBase controls.

ElbowForm currently declares two WithEvents fields with the RENVEVIA-prefixed CodeBase types. CMB_ElevationUnits is a CodeBase.RENVEVIAComboBox and BTN_EditLossGrid is a CodeBase.RENVEVIAButtonSplit. Sibling forms such as ScreenForm, TeeWyeForm, PressureJctForm and SystemPropertiesForm_Arrow are moving the same kinds of fields to CodeBase.AFTComboBox and CodeBase.AFTButtonSplit. ElbowForm needs the same retyping, or it will lag behind or stop compiling once the old names are gone. I keep the declarations fully qualified with CodeBase, as this file already does, rather than relying on an import.

Because these are WithEvents fields, the new type has to raise whatever events the Handles clauses on these controls subscribe to. I still need to confirm that AFTButtonSplit exposes the split-button events BTN_EditLossGrid uses. The InitializeComponent section, probably in the designer portion of this partial class, must construct the AFT types too. Any other RENVEVIA reference left in ElbowForm should be switched as well. The check that matters is that the form builds, opens, fills the elevation units combo and still responds to the loss-grid split button.